Two test database helpers, Execute and Scalar, each open their own connection and bind arguments as @p0, @p1 and so on. Any fix to that setup has to be made twice and the copies can drift apart. Keep one path and document the parameter naming convention.

Execute opens an NpgsqlConnection from ConnectionString, builds an NpgsqlCommand, and adds each argument under the name "p" plus its index. It then calls ExecuteNonQuery. Scalar, directly below it, starts the same way with a new NpgsqlConnection and probably repeats the same parameter loop before reading the first column of the first row. Since Execute's caller gets nothing back, it can simply call Scalar and ignore the result. That leaves one place that knows how arguments are bound. I also want a short comment on Scalar so the @p0, @p1 convention is written down where callers will look.

The behaviour to watch is statements that return no rows, like INSERT, UPDATE or DDL. Running them through a scalar call should still apply the statement and just return null. Whether every statement in a multi-statement string still runs under a scalar call needs a look. A test should run an insert through Execute, read it back with Scalar, and check that positional parameters still bind in order.